The input-value element code reads the project model through a set of small accessor helpers (CountRows, GetPageSelected, GetRowSelect, GetCellElementNumber, GetCellType, CloneMemory, SetMemoryValue, GetMemoryValid, GetTagName, GetRegistryVariable and similar) that add nothing beyond the fields and methods already on Cell, Memory, tags and the selection entries. Many of them return values that need casting, which hides types and makes the selection and search logic hard to follow. The element should read and write the model directly, with the same behaviour, consistent with how the function-element window is being cleaned up.

Right now the constructor calls InitializeShared, and the two main routines in the element, the one that fills the box from the selected cell and the one that runs the search as the user types, both go through accessor helpers. The last selected cell is found with CountRows on cells_selected minus one. The page comes from GetPageSelected(proj_data), although a few lines in the same routines already index with proj_data.page_selected directly. The row comes from GetRowSelect, the element kind from GetCellElementNumber and GetCellType, the tooltip from GetTooltip, and memory values from GetMemoryValue, SetMemoryValue, GetMemoryValid and CloneMemory. Tag text comes from GetTagName, GetTagLabel, GetTagValue, GetRegistryVariable and GetRegistryNumber.

The problem is not a wrong result. This indirection hides what is being read. Several helpers return something that is cast back with (string) or (String[]) or (Memory), so the real type is lost and a type mismatch would only show up at run time. Code that mixes GetPageSelected(proj_data) with proj_data.page_selected reads as if the two might differ. The other window I'm touching at the same time is being switched to column_select, row_select, Type_element, element_name and Sticker_memory directly, so this file should match it.

So I replace each helper with the member it wraps. That means cells_selected.Count, column_select and row_select, cell_selected.element_number and Type_element, memory[0].Clone() and memory_, element_id.valid, and Name, Label and Tag on the search results. For tag lookup I call element_id.check_tag_exist, and I read Variable and Registry_number on proj_data.tags entries. The tooltip goes to fun_tools.get_Tooltip, which the other window already uses, and the memory usage count goes to Memory_alluction.get_total_used_memory. In the constructor I call ResourceStrings.ResourceStrings.Initialize directly in place of InitializeShared. I could keep the helpers and only tidy their return types, but that keeps a layer whose only job is to rename fields, and the other window is dropping it too. GetResource(7796) stays as it is, since it is a genuine resource lookup.

Some details need care. The clone must stay a real Clone() so that writing memory_ on element_id never changes the cell's own memory. Each helper must be mapped to the right member. GetRegistryVariable goes to Variable, GetRegistryNumber to Registry_number, GetTagValue to Tag, and GetTagLabel to Label, so the search list keeps showing name plus label for labels and name plus tag for tags. With no selection, Count - 1 gives -1 and indexing throws, just as CountRows - 1 did before. I don't add a guard here, since that would be a behaviour change. Concatenating Variable and Registry_number assumes both are strings. Before, the casts hid that, so I need to confirm their declared types compile into the same text. The same goes for element_id.valid, which must be a string array for the get_search_label, get_search_tag and IndexOf calls.

Outside this file, I should check whether InitializeShared and the other helpers are still used anywhere once both windows stop calling them. If nothing else calls them, they can be removed. I also need to confirm that ResourceStrings.Initialize is safe to call from every construction path of input_value_element.

For testing, I want to select a cell for each element_number from 2 to 5 and check that the text, the tooltip and the combobox index match what they were before. Typing a known tag name should list the label and tag entries with the same text and Uid. A Variable tag should resolve to Variable plus number, and any other tag to the number alone. Afterwards the cell's stored memory must be unchanged, which shows the clone is still independent. The description visibility and the LightGreen foreground should follow the same rules as before.